Writing an install card fails when the view data has no installation lock selected. The card content build throws before the card is produced. An install card should still be generated in that case, without a lock action, so operators can issue cards that carry no lock assignment.

Right now the `InstallCardContent` initializer sets `Action` from `_lockTypeMaps[installlock.LockType]` along with the other fields. When `installlock` is null, that dereference throws inside the object initializer. Nothing else then runs: the timestamp, the BCD expiry fields, the `VillageCode` and the `CardNo` copy all depend on that one initializer succeeding. I'm not sure when the lock is legitimately absent, but the fix should let the rest of the card build regardless.

I'll take `Action` out of the initializer and assign it afterward, only when `installlock` is non-null. Otherwise `Action` keeps whatever default `InstallCardContent` gives it, and I need to check that this default is an acceptable "no action" value for the card format. A null-conditional inside the initializer would not help, because the dictionary lookup still needs a key. I'm leaving the `CardId` length requirement for the `BlockCopy` alone.

Tests should pin two cases: a null `installlock` produces content with the default `Action`, and a present lock still maps its `LockType` through `_lockTypeMaps`.